The setup routine that fills the event tables and prepares the timer and counter controls uses two loop variables named `xxx` and `hhh`. The names say nothing about what they hold, so anyone reading or changing the binding and captioning loops has to work out each variable's role from context. The same kind of meaningless local name appears in a few other places in the project. I want these variables to have descriptive Italian names that match the rest of the code, with the form's behaviour left exactly as it is.

The method declares two byte locals, `xxx` and `hhh`, and uses them throughout. `hhh` walks the `Controls` collections of `grpTimers`, `grpContatori` and `ugoperatori`. For each control it checks the type and Tag, then binds a ComboBox to its `tabellaN` table, sets a Button caption from string group 9714, or sets Label text from groups 9726, 9727 and 9725 depending on the Tag range. `xxx` has several jobs. It counts the 16 event tables when each row is added to `tabella0` to `tabella15`. It holds the converted button Tag before 100 is added to it as a string offset. It also counts the three edge choices put into the UltraComboEditor controls whose Tag is "fronte".

Nothing here is broken. The problem is that the names give no hint of any of these roles. This is a dense method that casts the same control up to four times per statement, so a reader needs every clue available. I am renaming `hhh` to `indiceControllo`, because in every use it is an index into a Controls collection. For `xxx` I am choosing the generic `numero`. It is a small number in every one of its roles: a table suffix, a Tag offset, an item index. A more specific name would be wrong in at least one of them.

The code suggests an alternative: split `xxx` into three separately named variables, or rewrite the loops as foreach with pattern matching, which would also remove the repeated casts. Both are bigger changes and carry real risk of changing behaviour, for example in how the Tag is converted or which collection gets indexed. I want a pure rename. The types stay as they are. Both variables remain `byte`, declared at the top of the method beside `k` and `riga`. The expressions `numero + 100` and `numero.ToString()` give the same values as before. Every loop bound, condition and cast stays unchanged.

One comment needs attention. It warns that the label loop counts up to `grpTimers.Controls.Count` but also indexes `grpContatori` with the same variable. That comment names the old identifier, so I will update it to `indiceControllo`. Otherwise it would point at a name that no longer exists. The loop it describes keeps the same logic in this rename. The other comments describe Tag ranges and table names, not the variables, so they stay accurate. The same clean-up applies elsewhere, each case scoped to one method: `onefourbesottozero` in the logger fill becomes `suffissoDescrizione`, `Vsls` in the firmware version check becomes `versioneSchedaLogos`, and `vdrt` in the event category handler becomes `partiDescrizione`.

For edge cases, the only way a rename goes wrong is a missed occurrence, or a new name that collides with an existing field or local. I will check that `numero` and `indiceControllo` are not already declared in the method or the class, so nothing gets shadowed. I will also confirm that no reference to the old names is left, including inside the long one-line cast expressions, where a miss is easy.

A test should pin down that the form still behaves the same after setup. Each tagged ComboBox in the two groups is bound to the table named by its Tag, with "visual" and "valore" as display and value members. The operator buttons get the 9714 string at Tag plus 100. The labels get the right caption for each Tag range. Each "fronte" editor ends up with exactly three items. A clean compile plus that check is enough for a change that should have no visible effect.